Several block-building methods in the CreateBlock code carry a no-inlining hint that nothing relies on. It clutters the code and stops the JIT from optimizing these methods normally. The methods should compile like ordinary methods, with their behaviour left the same.

Several methods carry MethodImpl(MethodImplOptions.NoInlining). In this partial CreateBlock class these are BuildEquipmentBlock, CreateMechBlockInDWG and AddCircleMarkers. The same hint sits on BuildBlockFigures, InsertEquipmentBlock, ResetDefaults, DistinctInputsByType, DistinctOutputsByType and CreateBlockInDrawing in sibling files. Most of these methods are large, so the JIT would rarely inline them anyway. The attribute mainly adds noise and blocks inlining of small ones like the empty ResetDefaults. I'm removing all of them rather than keeping a few, because nothing I know of depends on a stable stack frame here. Still, I should grep for StackTrace, GetCallingAssembly or reflection that inspects callers before dropping them. The one that probably matters is CreateBlockInDrawing, whose file imports System.Reflection.

In files where the attribute was the only thing using System.Runtime.CompilerServices, the using directive becomes unused and should go too. This file calls the attribute fully qualified, so it has no directive to remove. Behaviour should not change. The existing block-creation tests should still pass, and a build should show no missing-namespace errors.